The simulation code still refers to the drop-zone probability base as a lowercase `likeliness` type with a lowercase `probability` field. Those names no longer fit the rest of the DropZone types, which use PascalCase. The Sim `Likeliness` class and the factory method that hands out likeliness objects should use the PascalCase base type and member. This keeps the project building after the base was renamed, and keeps names consistent. XML reading and writing of probabilities, and the text shown by ToString, must not change.

Today `CreateLikeliness` returns the bare `likeliness` type, and `Evdavik.Sim.Likeliness` derives from `DropZone.likeliness`. Several members of the subclass reach the inherited `probability` field directly. The XML reader hands it to `double.TryParse` as an out argument, reading it either from the "p" attribute or from the element's inner text. `WriteXml` formats it into the "p" attribute with the invariant culture. `ToString` prints it as a percentage after the result name. The DropZone base now goes by `Likeliness` with a `Probability` member, so every one of these references has to follow. The work is a rename, with no change in behaviour.

I give the return type of `CreateLikeliness` the full name `DropZone.Likeliness`. The bare name would now bind to the Sim subclass of the same name, which would quietly narrow the method's contract. The base clause of the Sim class gets the same full name. One constraint matters here: `Probability` has to stay a field and must not become a property. It is passed with `out` to `TryParse`, and that compiles only against a field. If the base had turned it into a property, the reader would need a local variable and an assignment instead, so I still need to check how the base now declares it. I also still need to check the body of `CreateLikeliness` behind its lock on `m_likeliness`, and any other callers that use the old lowercase names.

The serialized format stays exactly as it is. The element is still "probability" with a "p" attribute, and both stay lowercase because they are XML names and not C# identifiers. A test should write a likeliness to XML and read it back, then check that the value survives the round trip unchanged. A second test should cover the fallback path that reads the value from inner text. A third should confirm that ToString still renders the name and the value in the 0.##% form.